The menu tests keep their own helpers for adding a component chosen at run time and for counting active objects by name, so the new player and combat test suites cannot reuse them. Counting also switches every found object off, which disturbs the scene for any later check. These should be shared across test classes, and counting should leave the scene as it was.

Today MenuTests adds a script by looking up GameObject.AddComponent through reflection, making it generic over the given Type and invoking it inline. CountActive is a private static helper there. It loops on GameObject.Find(name), deactivating each hit so the next Find moves on, and the objects stay inactive afterwards. That is harmless at the end of the music test, but the upcoming player and combat tests need the same count in the middle of a test, and the deactivation would break what they check next.

I'll move both helpers into the EngineTest base class as protected statics. The reflective call becomes Add(Type, GameObject), and MenuTests calls it. For CountActive, I'll hide each found object from Find by appending "#" to its name rather than deactivating it. Once the loop ends I'll restore every name. Renaming keeps the loop finite, because a renamed object no longer matches. Tests should show that counting twice returns the same number and that the objects stay active with their names unchanged.